The schedule report plugin has several rough edges. Its periodic check for a scheduled update refreshes the report list straight from the timer thread. That touches the view's controls from the wrong thread, which can throw or corrupt the list once cross-thread checks are on. The registry key it opens is left open if the refresh throws. A view created after the language was set does not get that language. The properties dialog is never disposed after it closes. The refresh should run safely on the view's own thread, the key should always be closed, new views should use the current language, and dialogs should be cleaned up.

The timer callback opens the plugin's registry key with write access and reads "UpdateScheduled". When that value converts to exactly 1, and no context menu or submenu is open and the view does not hold its mutex, it calls `RefreshInfo` on `_PluginControl` directly and then writes 0 back. The callback runs on a thread-pool thread; the `AutoResetEvent` it casts is only the state object passed to it and does not pick the thread. That means `RefreshInfo` rebuilds the list on a thread that does not own the view's window. The other test now turns on `Control.CheckForIllegalCrossThreadCalls` around the flag poll, so this has to be fixed properly. The key is closed with an explicit `Close()` after the branch, so an exception from the refresh or from `SetValue` skips it.

For the threading I will marshal with `BeginInvoke` and a `MethodInvoker` bound to `RefreshInfo`, but only when `IsHandleCreated` is true. Before the window exists there is no thread to post to, and `BeginInvoke` would throw. In that case a direct call is harmless because no control is bound to a thread yet. I prefer `BeginInvoke` to `Invoke` because a blocking `Invoke` from the pool thread could wait on a UI thread that is itself busy, for example while holding the mutex the callback just checked. The trade-off is that the flag is now cleared once the refresh is queued, not once it finishes. If the queued refresh throws, the flag is already 0 and no retry happens. I will reword the comment so it says the flag is cleared after the refresh is done or handed to the view's thread. The menu and mutex checks still read state from the pool thread, as they do today. They probably only read flags, but that is worth a look.

For the key, a `using` block around `OpenSubKey` closes it on every path. The null check for a missing key moves inside the block. `using` on a null reference is fine, so nothing else changes there.

The language problem is in how views are made. Both the lazy getter and the `ResetLanguageId` path construct a `ScheduleReportForm` and call `SetFramework`, but neither assigns `LanguageId`. Only the "SetLanguageId" method pushes the language, and only into a view that already exists. I will set `_PluginControl.LanguageId = languageId` right after `SetFramework` in both places, and fix the comment on "SetLanguageId" to describe the new behaviour. The two places that show `PropertiesPropertyPage` with `ShowDialog` never dispose it. A modal form is not disposed on close, so I will call `Dispose()` after `ShowDialog` returns in both.

The test should select schedules, generate, rewrite the scheduled reports file, set the flag to 1, and pump `Application.DoEvents` until the list refreshes, with cross-thread checks enabled from the rewrite through the polling. It should then assert that the flag reads 0 and the list has four items. Without the marshalling, the refresh on the pool thread would raise a cross-thread exception. The flag would then stay at 1 and the list would not be refreshed. A further check that a view created after "SetLanguageId" carries that language would also be useful.